The backend call plumbing is copied in several places. The second backend-methods class keeps its own copy of the private invoke helper. The Facebook account action builds the "action" parameter by hand and calls the transport directly. Each method that reads a list of dictionaries from a reply repeats the same unpacking loop. I want one shared way to send an action and one shared way to read list replies, so fixes land once and the call sites stay short.

Today BackendMethods has a private Invoke that sets parameters["action"], calls Backend.instance.InvokeBackend and forwards response.Result with a null check on the callback. BackendMethods3 keeps an identical private copy. AccountMethods.SendFacebookAction puts "FacebookAction" into its dictionary itself and calls InvokeBackend with a callback that has no null check. I'll make BackendMethods.Invoke internal and point the other two at it: BackendMethods3 drops its copy, and SendFacebookAction passes "FacebookAction" as the action name. I'm keeping the helper where it already lives rather than adding a new transport class. The visibility change is enough, and an unchanged call path keeps the risk low. SendFacebookAction also gains the callback null check for free.

The notifications reader walks response.Response["notifications"] as an IList and keeps only the items that are IDictionary. I'll move that walk into an internal helper that takes ok, the response and the key, and returns the dictionaries, or an empty list when the call failed, the key is missing or the value is not a list. The game-objects reader in BackendMethods3 probably has the same shape and should use it too. The old notification code also checked response.Response for null before ContainsKey, so I need to look at whether Response can ever be null on a reply. Tests should cover the empty-list cases, confirm that non-dictionary items are skipped, and check that the Facebook call still sends action=FacebookAction.